The cursor-blink thread method in the button class is named mlaskaj, and a stray "// migaj" comment sits above it to say what it really means. The name misleads anyone reading the middle-click removal code. The method should carry the name that says what it does.

Right now a middle press in button_MouseDown sets toBeRemoved and starts a new Thread on mlaskaj. That method swaps this.Cursor between MainWnd.cur and MainWnd.cur2 every 250 ms until toBeRemoved is cleared, then puts the default cursor back. It blinks the cursor. Its name doesn't say so, which is why someone left "// migaj" above it as a correction. I'd rather rename the method to migaj and delete that comment than keep patching the name with comments. The comment block that explains the blinking already says everything a reader needs.

The only caller I know of is the new Thread(...) start in button_MouseDown, and it has to change along with the rename. I'll still search the project for any other use of mlaskaj before building. Behaviour shouldn't move at all. A quick manual check covers it: middle-press a button and the cursor blinks, move the mouse and the blinking stops.